The OutrosTerceiros list call ignores the code, name and taxpayer-number filters the caller passes and always returns every record. When one operation fails, the method just returns null instead of reporting an error. Filters should narrow the list, with name matched partially and case-insensitively, and failures should surface to the caller.

In the listing method, codigoCli, NomeCli and NumContrib already arrive as parameters, but the call to MotorOutrosTerceiros.GetAll only receives perm, so the query returns the whole table. The motor's GetAll is gaining the three filter parameters, each skipped when empty and with the name matched by ILIKE, so here I just forward them in order. Filtering in SQL beats filtering the DataSet in the service because the motor already coalesces nulls to empty strings. Nulls still mean "no filter", which keeps the existing GetAll(null, null, null) test working.

In the earlier catch, after logging and closing the company, the method returns null. That hides the failure from the client. I'll throw a new Exception carrying err.Message instead, and I still need to check that callers cope with it. Tests should cover a partial, case-insensitive name match combined with the tax number, and a tax number that doesn't match giving an empty result.